Choosing a GameSpy nickname breaks when the player types letters a GameSpy nick cannot hold, such as Korean: sign-in throws instead of answering, and the player is stuck. Such a nick should be refused with the same "nickname already in use" popup a taken nick gets, so the player can pick another (for example "Bro") and carry on. Failures while reading or checking the nickname record also end silently and leave authentication hanging. They should surface as an auth error popup, and signing in again with the same callback should then actually retry.

Both nick-cleaning loops, the one that builds a nick from PlayerEmail and the one that filters a nick down to 0-9, a-z, A-Z, `_`, `-` and `.`, read each character through Convert.ToInt16(c). A C# char runs up to 65535, but Int16 stops at 32767, so any character above that throws an OverflowException. Hangul syllables sit above that limit. That is why a Korean nick blows up instead of being filtered. The loops only compare code points, so I can assign the char straight to an int. The fix needs no parsing, and the existing range checks already drop every character outside the allowed set. A nick made only of such letters then falls through whatever path handles an unusable nick. Probably that is the path that raises the "already in use" popup, and the scene test should confirm it.

The record-lookup callback has several silent returns. They fire on a non-Success result, on a field count that differs from FieldCount, on an ownerid that isn't Gamespy_Account.Authenticate_ProfileId, and on an empty nick value. The outer branch has no else either. Each one leaves auth_state where it was. I'll route all of them through one small helper. It sets auth_error to AUTH_ERROR and auth_state to Error, then calls Gamespy_ErrorHandler.DoError with the result code and the existing ErrorPopUpClosed handler. One helper keeps the five exits consistent, and I don't have to duplicate the popup call.

Once an error is recorded, Authenticate has to allow a retry. Right now it returns as soon as onLoginSucessCallBacksHT marks the callback with 1, which would lock out the caller forever after a failure. I'll honour that mark only while auth_state is neither Not_Authenticated nor Error. In the early-return branch that fires onLoginSuccess when already authenticated, I also need an else that registers the callback as pending. Without it, a caller arriving before authentication completes would be dropped and never called back.

The scene test should boot with the device email set and press a Korean nick. It should then assert that the active YesNoPopup shows Gamespy_NickName_Already_InUse. After that it presses YesPressed with "Bro" and checks that Gamespy_Authenticate.UniqueNick ends up as "Bro". That covers both the overflow and the recovery path.